A role name entered with leading or trailing spaces is saved exactly as typed. The duplicate check, however, compares against the trimmed name. Stored role names should be trimmed, the same as the other registrars do, so that names stay consistent and the duplicate check compares like with like.

In the role registrar, when ValidarRolRegistrado reports no existing role, the code builds a new Rol and copies modelo.Nombre and modelo.Descripcion as they arrive. ValidarRolRegistrado compares against the trimmed name. So a name like " Admin" can pass the check and then be stored with its padding. The next lookup for "Admin" may not match the stored value, and a near-duplicate can slip in. The comment already says this registrar differs from the others. The fix is to store modelo.Nombre.Trim().

I leave Descripcion as it is, because nothing compares against it. I update the comment to say so. Calling Trim() assumes Nombre is not null. The validation already trims it first, so that assumption probably holds. A test should register a role with padded spaces and check that the stored Nombre is trimmed. A second registration that differs only by spaces should be rejected.